Two places in the inventory UI code still look up InventoryGui's private "m_player" panel by reflection each time they run, even though the file already keeps a reference to that field. The lookups should go through that one shared reference, so that the field name is defined in a single place.

The delete button builder and the right-hand panel layout routine both call AccessTools.Field(typeof(InventoryGui), "m_player") and cast the result to RectTransform. That repeats a string field name that the file already captures in PlayerPanel. The behaviour is correct, but if the game renames the field, one spot could be updated and another missed. Each call also repeats the reflection lookup. I will have both sites read from PlayerPanel.GetValue(gui) and keep the existing `as RectTransform` casts and null guards. If the value is missing, the button builder and the layout routine still return early.

The m_armor and m_weight lookups in the layout routine stay as they are for now. I am only unifying the panel field that already has a shared reference. I still need to check that PlayerPanel points at InventoryGui's "m_player" and not at some other field. I should also check that it is initialised before either method can run. A test should confirm that, with the inventory open, the delete button still appears under the player panel and the armor and weight panels are still repositioned.